In the Entrance component, two local variable names are misspelled: one is `typrNode` and the other is `cusomerId`. These typos make the customer-recycling loop and the customer-spawning code harder to read and to search. Please rename them to the intended spellings, and keep the behaviour exactly as it is now. This is a readability cleanup only.

The cleanup loop walks `m_customNode` backwards. It takes each child as a per-type grouping node, currently called `typrNode`, and recycles that node's children through `ObjectPool.GetInstance().RecycleObj`. The spawn path asks `CardManager` for a random customer id, stored in `cusomerId`. It then uses that id to look up the model name through `FluidTemplate.Tem` and passes it as a string to `customer.LineUp`. Both names are plain misspellings of `typeNode` and `customerId`. Someone grepping for "customer" or "type" would miss them, and they read like mistakes.

Both are locals, so renaming them touches no public surface. Only the declarations and their uses inside each method change. In the loop that means the declaration, the `childCount` bound and the `GetChild(j)` call. In the spawn path it means the declaration, the template lookup and the `LineUp` argument. I'm leaving `GetRandomCustomeId` and `GetlineCount` alone even though they have similar oddities. They are members on other types, and renaming them would spread beyond this file. I also need to check that the new names don't shadow anything in scope. Behaviour should be identical, so a compile plus the existing spawn and recycle flow is enough to confirm it. No new test needs to pin anything down.